The options form's test never checks what happens when edtRepgsz holds a value that is not a whole number. Such input should be refused with a message box rather than accepted. The test should confirm this, so the validation cannot quietly regress.

In this test the form is already filled in, and btnRpIns has been checked to fill the vars grid from the sel grid. The test then clicks btnOK straight away, so only the happy path of OK is covered. I want to also pin down that a fractional repgsz such as "1.5" is turned away. The test harness apparently counts message boxes through ui.boxes. So I store that count, set edtRepgsz to "1.5", click OK, and assert that the count went up by exactly one. That proves the refusal produced a message.

A message-box count is more direct than checking whether the form closed. I also have to put a valid value back ("1") before the existing btnOK click, otherwise the rest of the test (dgvList, TR02, delete/restore) would run against a form that never accepted its input. I still need to check whether OK validation already rejects non-integers or needs a fix.